The translation-editor tests do not use the program the way a user does. They fire the language button of the main form straight through code, without entering edit mode first. They set the filter box's text directly and invoke menu items and buttons programmatically. Because of this they pass even when a control is hidden, has no width, or sits behind another toolbar under Mono, and some of those problems are real in the editor. I want these tests to open the editor through edit mode and operate it with real pointer clicks and typing. A layout fault should then make them fail.

Today EditTranslations and ImportTranslations both end by calling PerformClick on ToolStripButton6 of frmMain. Before that, they queue a Later script that grabs the transLang editor. Inside that script everything is programmatic: the filter text is assigned, the Filter, Reset, Copy, Delete and Save buttons and the two Extras menu items are PerformClick'ed, and the import dialog is driven the same way. PerformClick does not care whether an item is visible, sized or covered. So the Mono problems in transLang, an empty ToolStripTextBox with no width and a TopToolStripPanel that overlaps the lower toolbars, never show up. The tests also skip edit mode entirely, although the language button belongs to the edit mode toolbar.

The shared host is gaining a mouse-based Click helper, a Later that can wait for a named form, and HOST_INPUT answers separated by "|". I'll build on those. The editor should open the way a user opens it: right click (button 3) on ProgressBar1 to enter edit mode, then click ToolStripButton6. Both tests need exactly that preamble. So I'll put it in one small shared routine that takes the script to run in the editor. It queues that script with Later, naming "transLang" so the script waits until the editor is really shown, and then clicks the button. The Later has to be queued before the click, because the editor is probably modal and the click won't return until it closes.

Entering edit mode probably raises an InputBox, which is answered from HOST_INPUT. That is why the import test now gets Input "1". The editor test already answered "French" for the own-translation prompt, so it needs "1|French": the first answer for edit mode, the second for the language. The host repeats the last answer, so any extra prompt would still get "French". That needs a look if the prompt order ever differs.

Inside the editor script, each PerformClick on the editor becomes a real click. Typing into the filter now means clicking the ToolStripTextBoxFilter and typing "> Forward", so a zero-width box fails the test. mnuMyLanguage and mnuOwnTrans live under ExtrasToolStripMenuItem, so that menu has to be clicked open before each item, as a user would. Selecting cells through CurrentCell and the combo through SelectedIndex can stay as they are for now; they are not what the layout bugs hide. In the import script, the nested Later for frmImport should also name "frmImport". Otherwise it could fire before the dialog exists, since the real click now takes its own time.

This only works if transLang lays out correctly under Mono. GetSettings in frmLanguage_Load is followed by a minimum width for the filter TextBox. TopToolStripPanel also gets a minimum height reaching ToolStrip1.Bottom, set before the panel lays out. When mnuMyLanguage shows ToolStrip2, that height has to grow to ToolStrip2.Bottom, or btLangUpdate would be missed.

The expected outputs stay the same: filtered=2 with reset=True, copied "> Forward", the refused delete message with deleted=False True, and the imported "> Weiter" saved to lngMain.xml. What the tests now also pin down is that the editor's buttons and menu items in those steps can be reached by the pointer. A hidden, empty or covered editor control now fails the check instead of passing silently.